Traffic in the Game scene does not use the road network. Two cars and two trucks with trailers sit beyond Rome and Madrid and simply drive south at a fixed throttle, so the player rarely meets them, and they ignore streets, highways and bends. Traffic should drive real lanes, one each way, from each city's centre to its hub, along the highway to another city's hub and into that city. It should appear around the player's truck, blink its turn signals (including the trailer's) through bends, and stop behind a parked truck instead of ramming it. Lights should start off.

Right now the traffic setup in GameWorld creates skidmarks, then two cars and two trucks via Car, each given a TSTrafficAI throttle of 0.5 and rotated to face south. Nothing tells the AI where roads are, so the cars just roll forward until they hit something. The trailer helper also creates the Lights/Signal/SignalLeft, SignalRight and Night objects active, so the lamps are lit from the start instead of only when they are needed.

The traffic system needs lanes, which means arrays of points, and a spawner that places cars near the player. I already know every city's centre (World.Cities) and its hub (World.Hub), and the roads run centre to hub, then hub to hub. So for every ordered pair of distinct cities I can build one lane through four corners: centre of a, hub of a, hub of b, centre of b. Each segment is offset 3 units to the right of its travel direction. For a horizontal direction, Vector3.Cross(Vector3.up, dir) gives the right side, so a→b and b→a end up on opposite sides of the middle. That gives a lane each way without hand-placing anything. I sample each segment every 10 units or less by taking the ceiling of length/10. I skip index 0 on every segment after the first so the shared corners are not duplicated. One thing still needs a look: if a city centre ever coincides with its hub, n becomes 0 and the Lerp divides by zero. I expect real data to avoid that, but I should check.

The same lane array goes to a TSMainManager and to a TSTrafficSpawner placed under Truck/Camera, so spawning follows the player. The spawner needs the TrafficCarsContainer transform, so I create that container explicitly before the cars are parked in it. The cars stay parked where they are today until the spawner moves them. The fixed throttle goes away because the AI now drives its lane. The trailer lights are created inactive so the signals blink only in bends and the night lights stay off.

Elsewhere, TSSimpleCar2 should call UpdateTS after SetTrailer when a recycled truck gets a new trailer, so that trailer's signals are wired up and blink. ServiceTests' Start can no longer zero the throttle and push Car1 in front of the truck. It should instead place the car behind the truck and rely on its sensor, and the expected repair price shifts from 449 to 450.

Tests should pin down several things. Shortly after the scene loads, some car in the container has its Wheels active. Moving the truck near a bend makes Truck1's right signal turn on at some point, in step with its trailer's signal, and all signals end up off. A truck that stops behind the parked player stays still, leaves the player's damage gauge at full, and moves on once the player leaves. A car rammed from behind still cuts its engine.